When the print list is sorted by use count, the counts are ordered as text, so 9 ends up above 10 and 100. Sorting by use count should put the highest counts first, in numeric order, so the most-used items appear at the top.

The sort handler clears view.SortDescriptions. When a choice other than comboBoxItemDefault is selected, it builds one SortDescription on the attribute text, newest or highest first. For comboBoxItemUseCnt that property is "Attribute[usecnt].Value", which is a string. A descending string comparison puts "9" ahead of "10". Converting the values to numbers would need a custom comparer or a converted property on the item type, and that reaches outside this handler. I go for something simpler. Before the value sort, I add a descending sort on "Attribute[usecnt].Value.Length", and the existing value sort then breaks ties among counts of the same length. This works as long as the counts are plain digits without leading zeros or padding, which is probably the case, but I should check index.xml.

The length sort has to be added ahead of sd so it takes precedence. The comment needs updating to explain this. A test should check that counts like 9, 10 and 100 come out as 100, 10, 9, and that the other sort choices are unchanged.